When a file's path below the watch folder uses forward slashes, the in-between folder levels saved for it come out wrong, because only backslashes are treated as separators. Paths with either separator should yield the same up-to-five folder levels, so documents are classified the same way.

Today SQL_Save builds InBetweenWatchFolders from the part of the file path that lies below the watch folder. It drops a leading backslash so the first split part is not empty, takes Path.GetDirectoryName, and splits on "\"c alone into TeilPfade, which fill up to five level slots. If the path uses "/", the leading slash stays, so the first part is probably empty. The whole relative folder chain can also come out as one undivided part. Both shift or merge the levels.

I accept both separators in the two places that care: the leading-character check and Split. I don't normalise the string by replacing "/" with "\" first. Keeping Split's char list is smaller and leaves GetDirectoryName free to handle either separator as it does now. A mixed path such as "a/b\c.txt" should then split into the same levels as "a\b\c.txt". Beyond that, tests should check that a forward-slash path fills the levels like the backslash path, and that a file directly in the watch folder still leaves all five levels empty.